Two test classes each build a Manager_Stage by hand with the same steps: an inactive GameObject, the panel and auto-clear button its Awake needs, then activation. The copies can drift apart. Tests should get a ready Manager_Stage from one shared place in the test engine helpers.

Tests_Play and Tests_Document's Stage_With_Pieces each repeat the same block inside Engine.Run. It creates a "Manager_Stage" GameObject and deactivates it. It adds the component and assigns Obj_Panel_Clear, a GameObject with a RectTransform, and Button_AutoClear, a UI Button. Only then does it reactivate the object so that Awake finds those fields set. The order matters: if the component were added while the object was active, Awake would run before the fields exist. That is probably why the existing generic Make<T> helper does not fit here, and why I am not reusing it.

I will put this sequence into one helper on Game_Engine and keep it inside Engine.Run. Both tests will call the helper. Tests_Play goes on to set Progress_Loading, StageInfo and Texture_Source afterwards. Tests_Document still fills StageInfo in its own Engine.Run block, and it no longer needs its UnityEngine.UI using, so that goes. The existing tests should still pass, which shows Awake runs cleanly when the stage comes from the helper.